Clean up needless verbosity in the scrubber and node MonoBehaviours. Calls to Instantiate and Destroy are written with a full UnityEngine.Object prefix even though these classes derive from MonoBehaviour. The arrow animation also builds its transparent start colour more awkwardly than it needs to. The code should read plainly, with no change in behaviour.

In ScrubberArrowActivateAnimation, the arrow copy is created and scheduled for destruction through UnityEngine.Object.Instantiate and UnityEngine.Object.Destroy. The class is a MonoBehaviour, so it inherits those static members and the bare names resolve to the same methods. The prefix only adds noise. The start colour is built as new Color(color.r, color.g, color.b, 0), and then baseColor.a is set to 0 again on the next line. That is redundant. Copying the palette colour and then zeroing alpha gives the same value, because Color is a struct and the copy does not touch the field. I keep the existing alpha assignment and drop the explicit constructor, rather than deleting the assignment, so the fade-from-transparent intent stays obvious next to the comment.

The same prefix shows up in ScrubberController, both for frame creation and for removing the last frame, and in Node.PlayDisposeEffect. I shorten those too, and a project-wide search should catch any others. I still need to confirm each class really derives from UnityEngine.Object, and that no local member named Instantiate or Destroy would shadow the inherited one. There is no behaviour to test beyond the copy still fading in from alpha 0 and being destroyed after animationTime.